The save/continue test helper takes a callback that receives the loaded Scene, but no caller uses that argument, so call sites have to write a throwaway parameter. Simplify the callback so callers pass a plain no-argument action. Also, the career test's name promises a cash check it does not make. Rename it to match the fame, stacks and time-limit assertions it actually performs.

Continue boots the test game and hooks SceneManager.sceneLoaded with a handler that skips the "SceneLoadingHelper" scene and otherwise calls sceneObjects with the Scene. It then loads the quick-save and runs until GameManager.DuringGame. The career test only uses the callback to grab the plate stack after the reload, as `_ => stack = PlateStack()`, and ignores the scene. The scene argument is noise. I'll change the parameter to a plain Action and invoke it with no argument. The filter on the helper scene stays where it is, so the callback still fires only for real scenes. I'll keep the null default and the `?.Invoke`. I prefer this to keeping Action<Scene> and tolerating discards, because the helper should say what callers actually need.

Every caller that passes a lambda must now use `() =>`. The career call site is the one I know about, but Continue is internal, so other test files may call it too and I still need to check them. The test name CareerKeepsCashFameStacksAndTheDeclinedTimeLimit mentions cash, yet its assertions cover fame and fameLevel, the stack's countOfPutoff and IsRecipeTimeConstrained. I'll drop "Cash" from the name rather than add an assertion the test wasn't written for.